Several player-footprint checks borrow the cake-bite cooldown constant as the player's horizontal half-width. These include vehicle exits near the map edge, the support probe under an exit cell, the hull-avoidance test and the cake-bite overlap test. The two values only agree by coincidence. Anyone who retunes how often cakes can be bitten would silently change the size of the player's collision box, which would break dismounting, trap checks and placement checks. The footprint should come from the player's own dimensions and the cooldown should only mean a cooldown. Gameplay should stay exactly as it is today.

In TrySurfaceExit, the exit cell is centred at bx+dx+0.5 and bz+dz+0.5. It is rejected when centre minus CakeBiteCooldown is below 0, or centre plus CakeBiteCooldown reaches 16384, on either axis. The cooldown constant then sets the square passed to World.PartSupportHeight. That probe searches from the vehicle's Y plus 0.2 down to Y minus 1.5, clamped at zero. When a hull must be avoided, the same constant is scaled by |c|+|s| to widen the footprint for yaw. OverlapsBite uses it again to build the player's box against the cake that is being bitten. In every one of these spots the quantity is clearly a horizontal half-extent of a standing figure. The hull comment even says "a 0.3 half footprint", so the constant probably holds 0.3 only by coincidence.

The root problem is that one name carries two meanings. A timing value should never feed into geometry. Readers of BoxTrapsPlayer or the exit code cannot tell why a cake cooldown decides whether someone fits on a ledge. I want the half-width to live on Player as Player.HalfW. It belongs beside BodyHeight, which these checks already read. Every footprint use then refers to it directly.

I could add a second constant in Simulation, but that just creates another free-floating number beside the one that caused the confusion. I could also write 0.3 everywhere, but then the footprint checks would drift apart the next time someone resizes the player. A named member on Player keeps the collision box in one place. The cooldown constant stays for whatever actually times cake bites.

Not every current use is a half-width, so I have to sort them one at a time. The chess move starts its glide at the feet lifted by the constant. That is a vertical offset for the animation, not a footprint, so it becomes a literal 0.3 and the behaviour does not change. The airplane parking check rejects a cell whose support drops more than the constant below supportY. That is a height tolerance, so it also becomes a literal 0.3 rather than HalfW. The remaining sites across the other files all build a player or seeker box, so they switch to HalfW. These are the supported-part exit probe, BoxTrapsPlayer, the pad border margin, the chess piece escape radius, the cake-carry seeker box, the brick-part overlap for local and remote players, and the proposed-world trap test. After that, I still need to look at what remains using CakeBiteCooldown and confirm it is only cake timing.

Behaviour must not move, so HalfW has to equal the old value exactly. The border comparisons must keep their exact forms. This file tests x minus half-width below 0 and x plus half-width at or above 16384. The pad check elsewhere uses a strict greater-than against World.SizeX and World.SizeZ. I leave those comparison operators alone. The 45-degree widening to about 0.42 still follows from 0.3 times about 1.41, so the comments stay accurate once they name the player half-width.

A test should pin the invariant directly: changing the cake-bite cooldown must not change exit or overlap results. It should also check an exit cell whose centre sits 0.5 from the world edge against the HalfW margin. Another case should cover a hull-avoidance rejection at a 45-degree yaw. Two regression checks should confirm that the chess glide origin and the parking-slope tolerance still use 0.3. A final check should show that OverlapsBite still refuses a bite that would put cake inside a standing figure.